UI components that use custom animation clips don't animate when they should. The check for whether an animator has a clip for a state gives the opposite answer, so CanPlayAnimation is false exactly when the clip exists. A missing Canvas is also never assigned once it is created. Both need fixing so custom animations play and the canvas reference is valid.

HasCustomAnimationClip builds a clip key from the state name and returns false early when nothing is found. It then returns the negation of animationClips.Any(clip => clip.name == clipKey). That means it reports true only when no clip carries the key. Its own summary even warns that this makes CanPlayAnimation false whenever the clip does exist. The fix is to drop the negation so the method means what its name says, and to rewrite the summary to match. An unmatched state name still leaves the key empty, so the earlier false return stays in place.

Separately, in the canvas setup, when GetComponentInChildren finds no Canvas the code calls AddComponent<Canvas>() but throws the result away. this.canvas stays null for anything that reads it later. I'll store the added component.

Callers of CanPlayAnimation probably need a look, since they may have been written around the inverted result. A test should confirm that an animator with a clip named by the key reports true, and that one without it reports false.